If Stop is called on a worker thread and Continue follows before the loop has acted on the stop, the Continue is ignored. The thread can then end up stopped, or a second thread can start next to the one still running. A Continue in that window should cancel the pending stop, so exactly one thread keeps running.

Today Continue only acts when iThreadState is Suspended or SuspendRequested. It then sets the state back to Running and logs a continue request. A SuspendRequested pause can already be cancelled before the loop reaches it. StopRequested gets no such handling. After a Stop, a Continue that arrives before the loop checks the flag is dropped, and the stop goes ahead. Probably the caller then starts the work again, which leaves a second thread running beside the first. The fix is to treat StopRequested like SuspendRequested: it is a pending request that has not happened yet, so setting the state back to Running withdraws it. I am not changing Stop itself or adding a new state, because the existing cancel path already does what is needed.

The test holds the work delegate on an event and calls Stop and then Continue. It then releases the delegate and records the managed thread ids that run the work. It should pin down that only one thread id appears and that IsBusy is still true. A final Stop must still take the thread out of the pool.